Tests that need an audio clip each repeat the same dance: point Resources at a private folder holding a clip file, load the clip, then restore the resources path. The animator test in the touch tests and the screen tests both carry their own copy. Any test should be able to get a sound of a given length in one call, so this boilerplate stops being duplicated and stays correct.

Today the animator test in TouchTests calls TestWorld.OwnResources with two clip files at once, "moan.clip" and "groan.clip", each "0.1" long. It loads both through Resources.Load and then puts Engine.ResourcesPath back before building the zombie. ScreenTests holds a private static helper that does the same for a single clip. That helper formats the length with the invariant culture, which the hand-written strings in TouchTests avoid only by being literals. I'm moving that helper into TestWorld as a public Clip(name, length) and calling it from both places. A shared helper is better than copying it again, and the invariant-culture formatting stays in one spot.

In the animator test, each clip now comes from its own call, so OwnResources runs once per clip rather than once for both. That should be fine as long as each call saves and restores the path, and the helper does. The test should still see the clip list, the action sound and the speed rate set before SetActive(true), so its sound-plays-on-awake behaviour is checked the same way. The ScreenTests sound tests just switch to the shared call.